The watermark/hint adorner has two problems. Attaching it to an element forces that element to become enabled, which overrides a disabled state the host set on purpose. Its text-changed handler can also throw when a CommandCombo has no embedded text box yet. The adorner should leave the element's enabled state untouched and should not crash.

In the setup code, after wiring the combo owner's TextInputTextChanged and TextBoxMouseDown handlers, the adorner unconditionally sets element.IsEnabled = true. An adorner meant only to show hint text has no business changing the adorned element's state. If the view has disabled a control, attaching the adorner silently re-enables it. The fix is to drop that assignment and let bindings or the host decide IsEnabled. I still need to check whether anything was relying on this side effect to enable the element.

In the text-changed handler, the else branch casts OriginalSource to CommandCombo and reads EmbeddedTextBox.IsKeyboardFocused directly. EmbeddedTextBox is probably null until the template is applied, so an early text change throws a NullReferenceException. A null check before the focus test fixes this, and the combo then simply skips the adorner update.

Tests should cover two cases. First, a disabled element stays disabled after the adorner is attached. Second, a text change on a CommandCombo with no embedded text box does not throw.